The same "clamp the frame into the track bar's range and assign it" expression is written out four times in the motion control: in the BeginFrame and EndFrame setters, in SetFrame, and in the player's frame-change handler. This is a pure cleanup. The four copies should become one shared piece of logic so they cannot drift apart, and every bar should keep behaving exactly as it does now.

Right now BeginFrame assigns InBar.Value, EndFrame assigns OutBar.Value, and both SetFrame and the frame-change handler assign PositionBar.Value. Each one uses Math.Max(bar.Minimum, Math.Min(bar.Maximum, value)) so the TrackBar doesn't throw when the frame falls outside its range. The copies only differ in which bar they touch. If someone later fixes the clamping in one place and forgets the others, the bars would disagree.

I'll add a small private static helper that takes the TrackBar and the frame and does the clamped assignment, then call it from all four places. It doesn't read any instance state, so it can be static. Passing the bar in keeps it general, which is better than writing one helper per bar. Behaviour has to stay the same. The backing fields beginFrame and endFrame still store the raw unclamped value, and only the bar's Value is clamped. SetFrame still calls MPL_SetFrame before it moves the bar, and the handler's frame >= EndFrame branch doesn't change. A test should set BeginFrame and EndFrame, and call SetFrame, with values below Minimum, above Maximum and inside the range. It should check that each bar ends up at the clamped value while the properties return the raw values.